The float parameters in the device model declare their allowed range with integer bounds (−5000 to 5000, and 0 to 30 in a related file), while their defaults, display formats and min/max constraints are all float. The range bounds should be float as well, so every numeric attribute on a float parameter agrees on type.

Each affected parameter carries DynamicFloatDefaultAttribute or ConstantFloatDefaultAttribute, a ".3f" or ".2f" display format and a FloatMinMaxRule constraint with a 0.00001f tolerance. Its ConstantRangeAttribute, though, gets the integer literals -5000 and 5000 through named arguments, or 0 and 30 positionally. Depending on what overloads ConstantRangeAttribute has, an int literal may bind to an integer overload and store integer-typed bounds. A float rule then compares float values against those bounds, which can make min/max validation or the EDD range output behave differently from a true float range. I want to check the attribute's constructors to be sure, but writing f-suffixed literals settles it either way and matches the other float attributes beside it.

I'm changing the call sites, not ConstantRangeAttribute, because other parameters may rightly use integer ranges. The fix is the same here and in the sibling file: both range attributes in this file (on the parameters defaulting to 850f and −200f) and the wire-compensation range in the other file. Other files probably need the same sweep. A test should check that these parameters' range bounds come back as float values, and that a value such as 5000f is accepted while one just past it is rejected.